Double-clicking the CoE online grid when no cell is selected crashes the page. This happens, for example, when the page is initialized for a card rather than a slave and the grid is empty. A double-click with nothing selected should simply do nothing.

The double-click handler, coeDataGrid_DoubleClick, reads coeDataGrid.SelectedCells[0].RowIndex straight away and passes that row, along with slaveTag.SlaveInfo, to GetSelectedSdoInfo. When the grid has no rows, SelectedCells is empty, so indexing element 0 throws before any of the later checks run. This is what happens when the page is set up with an ECATCardTag rather than a slave tag. The fix is an early return when SelectedCells.Count is zero, placed before the row lookup. A try/catch would hide real faults, and checking for a slave tag alone would miss an empty grid on a slave page. The count check covers both cases. I'm not sure what slaveTag holds for a card, but returning early means it is never touched.

The test builds a PageCoeOnline, initializes it with an ECATCardTag, and calls the private handler through reflection with a null sender and EventArgs.Empty. It should pin down that the call does not throw and that the coeDataGrid found by name still has zero rows.